Two scheduling faults need fixing. First, when a machine has no available time left, the search for a common machine-and-resource window quietly returns a zero-length window at the base time, so work gets placed where none is possible. The run should stop with that machine's message. Second, when continuous work is placed again to fit the next job's setup, it loses its first-part timing and comes out with the wrong duration.

In IntersectAvailableTimeOfMachineAndProdResources the doc comment says the result is never null. With no machine list, or with no machine window, it hands back a zero-length window at BaseTime. That is fine when there is no machine list. But a machine with no window left then looks like it can start at BaseTime, and the caller carries on with a bogus slot. I will return null in that branch, keep the zero-length result for the no-machine-list case, and update the comment. Callers now have to treat null as "nothing left" and report it. That needs a look at each call site; GetNextAvailableTimeAfterTime results elsewhere get null guards too. A test should give a machine an empty AvailableTimeList and check that the run ends with that machine's message.

In the placement loop, each pass resets continueLoopFlag and forFirstTimeFlag but leaves isFirstPartOfContinuous as it was. When continuous work is placed a second time, for example after the next job's setup pushes it, the new pass wrongly counts its first piece as a later part. I will reset it to true alongside the other two flags. A test should check that op 20's span comes out as 60 + 4 * 6 minutes with setup times on.